The hook classes under the On namespaces mix two kinds of content: the hook_ and orig_ delegate signatures, and the event accessors that attach and detach hooks. In the AsyncGPUReadbackRequest hooks, the delegates for Update, WaitForCompletion and SetScriptingCallback sit at the end of the class, after the events. Other hook classes interleave them with the events. The goal is to keep the delegate signatures in their own declaration part, apart from the event wiring. Code that hooks these methods must keep working unchanged, under the same nested type names and the same signatures, including the by-ref self.

Right now the static class AsyncGPUReadbackRequest in On.UnityEngine.Rendering declares the Update and SetScriptingCallback events, and probably one for WaitForCompletion too. Each accessor passes a hook_ delegate to HookEndpointManager.Add or Remove, using a MethodBase it looks up by reflection. The same class body also declares six delegate types, a hook_ and an orig_ for each of the three methods. Each takes the struct self by ref, and SetScriptingCallback also takes an Action of the request. The signatures and the event plumbing are tangled together, and the other hook classes I'm touching have the same layout.

The cleanest separation that keeps the public surface intact is to make the class static partial. I then lift the delegate declarations out of this body so another part of the same class can declare them. I don't want to move the delegates to namespace level or into a sibling class. That would rename them: callers and the event declarations refer to them as nested types, and PRayCollision's events even use fully qualified names like On.renrovia.Scripts.PRayCollision.hook_Start. Keeping them nested in a partial class means the names stay the same and the events still compile against them. The same treatment applies to ExampleEvents, G_SafeArea, PRayCollision and the other hook classes.

There are a few details to get right. Every part has to carry partial, or the compiler rejects the split. Each delegate has to keep its EditorBrowsable(Never) attribute. The ref on self has to survive exactly, since the doc comment on the class says hooks rely on working on the caller's own value. The summary on hook_SetScriptingCallback should travel with the delegate, not be lost. It explains that the callback receives a copy of the struct rather than the ref. I also need to make sure each of the six delegates is declared in exactly one part. A missing one breaks the event declarations, and a duplicate is a compile error. The delegate part for this class still needs writing or checking wherever the project keeps it.

For tests, the project must build. A reflection check should confirm that the nested types hook_Update, hook_WaitForCompletion, hook_SetScriptingCallback and their orig_ counterparts still exist on the On class, with their parameter lists and ref modifiers unchanged. Adding and removing a hook on Update should still reach the detour manager and invoke correctly against the caller's struct.